The connection sheet code no longer builds against the shared connection settings. It refers to the connection types and weld kind under older member names: angles as Angles, end plates as EndPlate, and the groove weld as Cjp. Other parts of the project use yet other spellings for the same choices. There should be one consistent set of names, taken from the single place where these choices are defined, so the project compiles. The report sheet and elevation drawing must still label and draw every connection type exactly as before.

The sheet builder branches on the connection type in several places. The "Type" row switches to the angle-count text when the type is angles. The bolt row adds "(centred on the beam depth)" for an end plate and otherwise gives l<sub>eh</sub>. The setback row is skipped for end plates. The elevation uses the type to pick the drawn width, where the bolts go and where the welds go. The weld rows test WeldKind for the full-penetration case. Every one of these tests names a member that the enums no longer have: ShearConnectionType.Angles, ShearConnectionType.EndPlate and WeldKind.Cjp.

The root cause is that these enums are now declared once, in a shared definitions file. In that file the members are DoubleAngle, ShearTab, ShearEndPlate and MomentEndPlate, and WeldKind has Fillet and CJP. The designer already uses ShearEndPlate. The preview control still has its own stale spellings, such as ClipAngles, Moment and SectionShape.Box. So the drift is spread across files and is not confined to this sheet. Here I need to rename the references: Angles becomes DoubleAngle, EndPlate becomes ShearEndPlate, and Cjp becomes CJP. The logic stays as it is, including the ShearTab branches, which were already correct.

I could instead put alias members on the enums with the same underlying values, so the old names keep compiling. I'm not doing that. The header of the definitions file says the property grid shows these choices through DescribedEnumConverter, and that files store the member names. Duplicate values would make name lookup ambiguous, could put doubled entries in the grid, and could write an unexpected name into saved models. One canonical name per choice is cleaner. This also keeps the sheet in step with the designer, which already uses ShearEndPlate.

Renaming leaves the user-facing text intact. For types other than angles, the "Type" row gets its label from DescribedEnumConverter.Text(a.Type). DoubleAngle carries the description "Angles" and ShearEndPlate carries "Shear end plate", so the label comes from the description, not the member name. "CJP groove weld" is likewise a description. The hand-written strings in this file, such as "full penetration (CJP)" and "(centred on the beam depth)", don't depend on the enum names at all. The one thing I should still check is whether saved files that hold the old member names load any more. The stored names have changed, so old models may need a mapping when read. That belongs in the loader, not here.

Other places need the same treatment. The preview control has to move from ClipAngles to DoubleAngle, from EndPlate to ShearEndPlate, and from Moment to MomentEndPlate, and its box-column check has to use HollowRect. The designer's validation still used ShearAngle in places, and that becomes DoubleAngle. Any other uses across the project of the old ShearConnectionType or WeldKind members, and of SectionShape.Box, probably need a search as well. The compiler will flag them, so once everything builds the rename is complete.

Tests should pin down that behaviour is unchanged for each type. For a double-angle connection, the Type row should show the angle-count text plus the fastening of each side. For a shear end plate, the bolt row should say "centred on the beam depth" and the sheet should have no Setback row. For a shear tab with a CJP column weld, the weld row should say "full penetration (CJP), matching filler metal". For the elevation, an angles-welded-to-column case should draw the column-face weld line, and an end plate should draw bolts into the column. A round trip of the property-grid text for each enum member would also confirm the descriptions still read as before.